The object inspector builds abstract point nodes whose children are ordered by point role through a supplied comparer. The sort kind for "order with a supplied comparer" is now called Custom rather than Comparer, so these node factories must use the new name. Point children should still be ordered by role as before.

Today both abstract point factories, CreateAbstractPointGroupNodeViewModel and CreateAbstractPointNodeViewModel, build a NodeViewModel<PointGridViewModel> with SortKind.Comparer and PointRoleVmComparerField.Value. Comparer is the member that tells the node to use the comparer it is given. That member is being renamed to Custom, so every call site that names it has to follow. I could keep Comparer as an obsolete alias instead. But then the enum would have two names for one behaviour, so I would rather update the callers directly. The comparer argument stays the same in both factories, so ordering by point role should not change. Only the enum name differs.

The same pattern exists in the stacked and PPP technical point features, and those factories have to change along with this one. One of them qualifies the enum as Windows.SortKind. There may be other users of SortKind.Comparer elsewhere in the solution, and they still need a search. A test should check that the children of an abstract point node keep their point-role order under the new sort kind, for both the group variant and the single variant.